Under Mono, a waiting/progress dialog (the one whose caller ends it by disposing it when its background work finishes) never returns from ShowDialog. The caller hangs and the window the dialog disabled stays stuck. The dialog must close, re-enable its owner, return normally and still be disposed.

Today the overridden Dispose(bool) checks whether the dialog is Modal. If it is, it calls Close() so that the owner window is enabled again, and then it falls through to base.Dispose. Callers dispose the dialog from their worker's completion, while ShowDialog's loop is still running. So the window handle is destroyed underneath the modal loop, and under Mono that loop then never returns. The Close() alone would end the loop; the immediate base disposal is what breaks it.

So when Dispose is called while the dialog is still Modal, I'll only close it, record that disposal is owed, and return without disposing. I'll shadow ShowDialog with a new method that calls the base and then disposes if the flag is set. When that second Dispose runs, Modal is false, so it goes through to base.Dispose. Because the method is shadowed rather than overridden, callers holding the base Form type won't get it; the call sites probably use the concrete type, but that needs checking. A test should show that ShowDialog returns, the owner is enabled again, and the dialog ends up disposed.